The player misbehaves in several edge cases. Pressing play logs "Playback started" or "Playback resumed" and sends the enterprise report even when playback never begins, for example when the user declines the headset question. Cancelling the Load dialog unloads or reloads the current file instead of leaving it alone. If a new audio file fails to load, the player keeps a reference to audio that has already been released. Jumping to the last three seconds of a file shorter than three seconds sets a negative position. Logs and reports should match what actually happened, and these actions should leave the player in a sane state.

Four small faults in the same form share one theme: the player state or the log moves ahead of what actually happened. In the play handler, the branch on m_bPaused writes "Playback resumed" or "Playback started" to LogTextBox and calls EnterpriseReport right after the wpWavPlayer null check. That happens before the device-side code that resumes or starts playback. The handler can return from inside that code when the user declines the headset question, so the log and the PLAY_START or PLAY_RESUME report go out for playback that never starts.

I am moving the whole m_bPaused branch below the device block and just before TrackPositionTimer is enabled, and leaving its text and report actions unchanged. An early return then skips it. I am not changing how m_bPaused is set or how the device pause state picks the real resume path. The flag still only chooses the message, and I am updating the comment to say the device path now sits above it.

In LoadFile, the old audMyAudio is disposed before the new player is built. If construction throws, the catch shows FailedToLoadAudioFile and returns, and wpWavPlayer still points at the player whose audio was disposed. Later handlers only test wpWavPlayer for null, so they would act on released audio. Setting wpWavPlayer to null in the catch makes those existing guards, such as the one at the top of the play handler and the one in the last-seconds handler, treat the player as having no file. I prefer that to rebuilding the old player, because its audio is already gone.

The jump-to-end handler sets both wpWavPlayer.Position and urUSBRecorder.PlaybackPosition to Duration minus 3. For a file shorter than 3 s that value is negative. Clamping both with Math.Max(0, …) sends short files to the start, and long files behave as before. In LoadBtn_Click, the ShowDialog result is ignored and LoadFile is always called. After a cancel, FileName is empty or keeps its previous value, so the current file is either unloaded or reloaded. Checking for DialogResult.OK before calling LoadFile leaves the current file alone on cancel.

Tests should pin down four things. Declining the headset question adds no log line and sends no report, while a normal start or resume sends exactly one with the right action. A failed load leaves wpWavPlayer null, so play does nothing. On a file shorter than 3 s, the jump sets both positions to 0, and on a long file it still sets them to Duration minus 3. Cancelling the Load dialog keeps the loaded file and its position.